The homepage slideshow breaks when an ad's title, image URL or link contains a double quote, a tag such as </script>, or an ampersand. The slide list script and the first slide's link and image markup then end early or come out malformed. Ad text should always show exactly as entered, and links should keep their full query strings.

Right now the slideshow builder writes ImgURL, ImgTitle and LinkURL raw into two places. One is a script array of double-quoted strings, built row by row by RankRate. The other is the first slide's anchor href, the img alt, and the url() inside the img's style attribute. A straight quote in any of these ends the JS string or the HTML attribute. A literal </script> in a title closes the script block. So the data has to be encoded for each context rather than stripped.

For the array I use HttpUtility.JavaScriptStringEncode. HTML entities are not decoded inside a script, so HtmlEncode would show them literally. JavaScriptStringEncode escapes the quote as \" and writes < and > as \u003c and \u003e. For the first slide's href, alt and style I use HttpUtility.HtmlAttributeEncode, which gives &amp;, &quot; and &lt;. The none.gif placeholder path comes from VirtualPathUtility and stays as it is.

The test should insert an ad whose title mixes Chinese curly quotes, straight quotes and </script>, with a link holding &a="b". It then deletes the row and asserts the exact escaped array entry and the exact opening of the anchor and img.